After a bill is settled, the VipCardNo in the answer holds the card number of a card payment line, such as a stored-value card, rather than the member who made the purchase. It should be the member: the vip number from the payment lines, or else the member card number on the sale lines. SettleConfirm also returns only the payment lines of a settled bill. It should return both the sale lines and the payment lines, as the bill query does, and still refuse a bill that doesn't exist.

In SettleAcount, after the transaction's writes, the code fetches the stored pay flow through pr_ipad_pos_querypayflow_new and takes VipCardNo from the first BillPayFlow with a non-empty card_no. That card_no is the card a line was paid with, such as a stored-value card. So a member paying by card gets the wrong number back, and a member paying in cash gets none. The member is really carried as vip_no on the payment lines and as card_no on the sale lines that the method already has in hand as pays and sales. I take the first non-empty value from the vip_no of the payments, then from the card_no of the sales. If none is set, VipCardNo stays null, as it did before when no card line existed.

SettleConfirm fetches the pay flow itself, throws when there are no rows, and answers a BillInfoResponse holding only paylist. BillInfo.QueryBillInfo already answers a bill with its sale and payment lines for the same request type. Rather than copy that query into SettleConfirm and keep two versions in step, I delegate to it. I still need to check that QueryBillInfo answers FAILED for an unknown flow number, because callers rely on that refusal. I should also check whether it does anything SettleConfirm shouldn't, such as extra permission or branch checks.

Tests should settle a bill whose sale lines carry a member card_no and expect that value as VipCardNo, not the payment card. For SettleConfirm they should check that the pay amounts still sum to 14.5, that salelist lists items A1 and A2, and that an unknown flow number answers code 1.